The KyotenMaster edit screen, along with several other edit and search pages, gets the current organisation ID by indexing the page itself with OGM.sOrgaID. The organisation should come from the logged-in user's OGM data instead. That ID is used to filter record lookups and fill the hidden %ORGAID% field, so every screen needs to scope it the same way.

Right now KyotenMaster_Edit reads the organisation ID three times as Me(OGM.sOrgaID). In update mode it keys the KyotenMasterTable lookup with it, along with paramID and paramSide. It HTML-encodes it into %ORGAID%. It also uses it as the filter in the side-based KyotenMasterTable list query. Indexing the page is an indirect route. It probably goes through a default property on the page base, and it is unclear whether that always resolves to the login organisation. The _dc_loginOGM dictionary holds the logged-in user's OGM values directly, so I'll read OGM.sOrgaID from there.

Changing only this page would leave the lookup inconsistent. The same Me(OGM.*) pattern appears in KyotenMasterMY_Edit, Product_Edit, Quotation_Edit (including the OGM.iGaikinFlg check), OGM_Search, RRK_Search and Result_PageBase.setOrgaID, so those switch as well. The encoding stays as it is: HtmlEncode on the hidden field, and the where-clause building is untouched. One thing still needs a check: whether _dc_loginOGM is always populated on these pages, because a missing key would throw where the indexer may not have. A test should confirm that editing an existing record loads the row for the logged-in user's organisation and that %ORGAID% renders that same ID.